The sales document forms (delivery, service, return and the like) only call the base InitializeForm, and the base business form sets them up by reflection. It looks up their controls, grids and handler methods by string name and binds lookups from a shared table. Renaming a control or method silently drops a handler or a binding with no compile error. Forms also cannot set themselves up differently; for example, the customer pickers should offer only traders in certain grades. Each document form should state its own setup in code, and the shared form should handle only the common steps.

Today the base InitializeForm checks whether _BLL is null. If it is, it creates a bllBusiness and picks the direction argument from the form's Name: -1 for frmBusinessDO, 1 for frmBusinessDR, 0 otherwise. It then runs InitializeByName, which uses FieldInfo to fetch gvSummary, gvDetail, gcDetail, txtCustomer, btnQuery and the rest. Through WireEvent it attaches methods such as OnCellValueChanged, gvDetail_ValidatingEditor, OnStockCode_Validating and txtConnectedID_ButtonClick, but only when both the method and the event are found. Finally it walks the Lookups string table, pulling DataDictCache properties by name and binding whatever editors match. DoImport also finds the detail grid with GetField("gvDetail").

The real problem is that every failure here is silent. A missing field gives null, a missing method skips the wiring, and an editor of an unexpected type is ignored. The form opens and looks fine until a handler never fires. The design also leaves no room for per-form differences. The service form already needs a special case inside the base class (colD_ServiceID is bound to the Service cache). The customer lookups can only be bound to the whole Trader table, while the forms should offer a DataView filtered on TraderGrade. Every new difference would grow the reflection code.

I could keep the reflection and add hooks for the exceptions, but that keeps the name coupling and the hidden failures. Instead, each document form overrides InitializeForm itself. It creates its bllBusiness with an explicit direction, sets _SummaryView and _ActiveEditor, wires its handlers with ordinary += and binds its own lookups, then calls base.InitializeForm. The compiler then checks every control and method name. The base InitializeForm shrinks to loading an empty document, binding the summary editors and the detail grid, the toolbar, and ShowSummary. The Lookups table, GetField, WireEvent and InitializeByName all go, along with the System.Reflection, Repository, Columns and GridLookUpEdit_MultiAutoSearch usings.

DoImport still needs the detail view, because the grid captions name the imported columns. I will add a protected GridView field to the base form, assigned by each form, and pass it to ImportExcel. If a form never assigns it, ImportExcel receives null, just as it does today when no gvDetail field exists. How ImportExcel handles that is still worth a look.

The risky edge is any derived form that relied on the fallback and does not override. With the null check gone, _BLL.GetBusinessByKey will throw at once. The sales forms I know of get their own overrides, but every subclass of frmBaseBusinessForm still needs checking so that each one sets _BLL before calling base. Since InitializeForm is virtual, the existing Load handlers that call InitializeForm() reach the new override without edits. I also have to make sure nothing calls InitializeForm twice, or handlers would attach twice. The direction values -1, 0 and 1 must match what the name check produced. The reflection version attached ValidatingEditor and OnStockCode_Validating only where the form had those methods, so each override should wire only what that form actually defines.

A test should open each sales document form and confirm a few things. An empty document loads, and the summary and detail grids are bound. Each lookup editor has its data source, and the customer editors show only the filtered trader grades. Cell-change, navigator and attachment handlers fire exactly once. The service form's detail lookup reads from the Service cache. Import should find its columns by the detail grid's captions.